In the invited-player list row, the two static colours are called color1 and color2. The names say nothing about what each colour is for, so anyone restyling the list has to read the rendering code to learn which one marks the local player's row and which is used for everyone else. Please give them names that describe their role. Behaviour and appearance should stay exactly as they are.

The row refresh resets its state before doing anything else, because reused rows may last have shown the local player. It sets the back sprite by index parity, makes Account white, sets NameTitle and Name to color2, and hides NameInput. When data.Id equals LocalDataManager.ID, it switches to the "duiwudi" sprite, sets Account and NameTitle to color1, turns Name white and shows the input. So color1 is the local player's accent and color2 is the default for other rows. I'm renaming them selfRowColor and otherRowColor. The RGB values and every assignment stay as they are.

color3 has the same value as color2 but isn't used in these lines. I'm leaving it alone rather than merging or renaming it without knowing its callers. These fields are public static, so I still need to search the project for outside references to color1 and color2 and update them, or the build will break. No new behaviour needs a test. A quick visual check that the self row and the other rows still render with the same colours is enough.